The UpdateContentType helper takes parameters named liveassetnew, liveassetedit and liveassetdisplay. The names suggest it only handles "live asset" forms, yet it sets form template names for any content type. The parameter names should say what each value is, so callers and readers are not misled.

At present UpdateContentType takes an SPContentType and three strings. When the content type is not null, it assigns them to NewFormTemplateName, EditFormTemplateName and DisplayFormTemplateName and then calls Update. Nothing in the method is specific to live assets. The names liveassetnew, liveassetedit and liveassetdisplay are probably left over from a first use, and they make the helper look narrower than it is. I'm renaming them to newFormTemplateName, editFormTemplateName and displayFormTemplateName, which match the properties they feed. I'm also updating the XML doc param tags so they still name real parameters.

This is a rename only. The null check, the order of assignments and the Update call stay as they are, so runtime behaviour does not change. Another feature receiver has a private copy of UpdateContentType with the same old parameter names, so I'm renaming that one too for consistency. I'm not merging the two copies into a shared helper, because that would be a larger change than this cleanup needs. Callers pass the values by position as far as I know, but I should still check for any named arguments that use the old names. No new test is needed beyond confirming the project still builds.